Logbook snapshot activities record their DurationMinutes wrong. The value stored is the time difference in seconds rather than in minutes, so a two-hour work period comes out about sixty times too large. Work time summed from the snapshot is also inflated. Snapshots should store real minutes. The existing snapshot test never caught this, because its activities last almost no time.

In the snapshot manager, DurationMinutes comes from Cf.GetTimeDifferenceInSecondsMinutesPrecision between the start and end times. The name suggests it returns seconds rounded to minute precision, and we cast that straight to int without converting, so the field holds seconds. WorkDurationMinutes copies DurationMinutes for work events, so it is wrong in the same way. The smallest fix is to divide the result by 60 at that spot. The helper may be used elsewhere, so changing it would have a wider reach. Because it already rounds to whole minutes, the integer division should probably not lose anything. Zero-length activities still come out as 0.

The snapshot test starts work at the current time, so every activity is near zero and the check of 0–1 minutes passes whether the value is seconds or minutes. I'll start work two hours back instead, using StartWorkScreenTests.StartWorkAt, which has to become internal so this test can call it. Then I'll assert that the StartWork activity's duration is between 119 and 121 minutes. A seconds value of around 7200 would fail that check.